The purchase-order controller still checks operation results against the old `TiposResultadoOperacao.Sucesso` value. The result status is being standardized on the `StatusOperacao` enum across the solution, and the new WhatsApp use cases already rely on it. The controller has to follow that convention so it keeps compiling and keeps deciding success and failure the same way as the other controllers.

The controller has three actions: creating an order via `CadastrarPedidoDeCompra`, the paged search via `BuscarPedidosDeCompras`, and lookup by number via `BuscarPedidoDeComprasPorNumero`. Each one compares `resultado.Status` with `TiposResultadoOperacao.Sucesso`. If the status is anything else, the action returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok` with the result payload. The use cases are probably moving to `StatusOperacao`, since the new `ConsultarNumeroWhatsapp` already sets `StatusOperacao.ERRO` and checks `StatusOperacao.SUCESSO`. The old comparison therefore no longer matches the type `ResultadoOperacao.Status` exposes.

I'm replacing each comparison with `StatusOperacao.SUCESSO` and leaving the rest of the control flow alone. I could switch to a helper such as the `Sucesso`/`Falha` factories, but that would widen a rename into a refactor. The only behavior to keep is that a non-success status still maps to a 400 carrying `resultado.Erro`. The sibling controllers under the same namespace need the identical edit. Any remaining references to `TiposResultadoOperacao` in the solution still need a search. A test should confirm that a failing use case still yields BadRequest and a successful one yields Ok with the same body.